The Monitriip enumerations were renamed in the shared enumerator code. `EnumMonitriipType` now uses upper-case members with some new names, and `EnumMonitriipEventType` uses upper case too. The Monitriip proxy still refers to the old member names, so the data project no longer builds. The proxy must record location, driver, stop and trip events under the renamed types again. The check for whether a device's latest trip is still open must keep working. Nothing about how these records are built or queried should change beyond following the new names.

The proxy has several save methods, and each starts from `SetMonitriip` and stamps a `Type` before `MongoInsert`. The position save, which also sets speed and travelled distance, uses `EnumMonitriipType.Position`. The driver save uses `Driver`, the stop save uses `Stop`, and the start/end-trip save, which also sets `LineId`, uses `StartEndTrip`. The trip check finds the first document for the device whose type is `StartEndTrip`. It returns whether that document's `EventType` equals `EnumMonitriipEventType.Start`, and returns false when nothing is found. Those member names no longer exist, which is the whole problem. Other proxies in this batch are being moved to upper-case enum members in the same way.

Two of the mappings are not just a casing change. Position becomes `LOCATION` and StartEndTrip becomes `TRIP`, so I need to confirm these are the intended counterparts in the new enum. If they are wrong, a trip event would be filed under the wrong type and the open-trip check would silently return false. `Driver`, `Stop` and `Start` map directly to `DRIVER`, `STOP` and `START`. I'm only changing references, not adding aliases or obsolete members back to the enum. Aliases would keep two vocabularies alive, while the other proxies are being moved fully to the new names.

Storage is something I still need to look at. If `Type` or `EventType` are serialized to Mongo as strings rather than integers, renaming members changes what new documents store. It also means the `Eq` filter on `TRIP` would not match older `StartEndTrip` documents. The trip check could then report false for devices whose last stored trip event predates the rename. That depends on the enum serialization conventions, which I'll check. Any other code that switches on these members will need the same renames.

A test should pin down the following. Each save stores the expected `Type`. The trip check returns true when the latest `TRIP` record has event type `START`, and false when its event type is something else. It also returns false when the device has no trip record.